The cursor script keeps the index of the current tool cursor texture in a field named just `i`. This makes the per-tool cursor logic hard to follow: it reads like a loop counter, yet it holds state between frames and picks which `Mose` texture is drawn. The inline comments also have to say "i" to explain its timing. I want this field to have a name that says what it holds, with the comments matching. Cursor behaviour must stay exactly as it is today for every tool and outside the fields.

Right now `MousePos` has an int field `i`, starting at 0, that picks an entry from the `Mose` texture array. In each tool branch (Pick, Spray, Fertilizer, Watering, Cut, Food), the code first assigns `yourCursor = Mose[i]` and then sets `i` to that tool's index: 3, 4, 2, 1, 5 and 6. If `KeyCode.Mouse0` is held, the branch swaps in an action texture such as `Pick`, `Fertil`, `Water`, `Cut` or `food`. Several branches have an else that sets `yourCursor` back to `Mose[i]`. The outer else resets `i` to 0 and shows `Mose[0]`. Two comments refer to `i` by name: one notes that the texture is read before the index is set, and one explains the reset.

Nothing here is broken by the name. The problem is that `i` is the usual name for a throwaway loop counter. Here it is a field that keeps its value from one frame to the next, and that carry-over is exactly what the "read before set" comment describes. A reader has to reconstruct this each time. I'm renaming it to `cursorIndex`, which says both what it indexes and that it belongs to the cursor. Other scripts are getting the same treatment: `Sounds`, `see`, `addz` and `Q` are being given names that explain themselves.

The code might suggest turning `i` into a local inside the update method. That would change behaviour, because the first assignment in each branch reads the value left over from the previous frame. A local would lose that and change what appears on the first frame after a tool switch. The ordering itself is a separate matter, so this stays a pure rename, and the field stays a field with the same type and the same initial value of 0.

The field has no access modifier, so it is private in C#. No other script can reference it, and the rename stays inside this class. Unity does not serialize a private field unless it is marked for that, so no scene or prefab data is tied to the old name. Still, it's worth a quick search of the project for any string-based lookup of the field. Every read and write of `i` in the branches and in the reset must change together. Missing one would not compile, since no other `i` is left in scope. Both comments also need rewording so they name `cursorIndex`.

A test, or a careful manual check, should show that the texture chosen each frame is the same before and after the rename. That means walking each tool with the mouse button up and down, switching between tools, and leaving the field area so the reset path runs. The result should be the same frame-by-frame sequence of textures, including the first frame after a tool change.